The contract translator can map a single dynamic object onto a typed model with a field-name map, but ERP list responses hold arrays of records. Today each element has to be mapped by hand. I want a list of dynamic records mapped with one map into a typed sequence. I also want a way to mark properties the translator should copy by reference instead of deep-cloning.

Dynamic_T takes one object, builds JSON with the map's renamed keys, and deserializes it into T. There is no list form, so a response's "value" array has to be looped over at every call site. I'll add a generic extension that takes the same IDictionary map and calls Dynamic_T on each item. If the instance is already a System.Collections.IEnumerable, such as a JArray, I use it as-is. Otherwise I fall back to JArray.FromObject to get a sequence. I materialize the result with ToList so a caller's deferred enumeration doesn't re-run the mapping. A string is also IEnumerable and would enumerate as characters, so callers have to pass the array itself. The contract-level helper probably passes the "value" array from the envelope.

The shallow-clone marker is a property-only attribute with one boolean, ShallowClone. It lives in the same namespace so the mapping code can later check for it. The test should map a two-element list and check the order and two fields of both items, PkFieldValue_1 and Processed. It should also check a single-object round trip.